Several local variables in the debugger-inspection code have misleading or misspelled names, and so does one parameter in the network code. One is a typo for "extracted", one holds a member name but is called "result", one is called "var", and one is a mangled "exprss". In the network class, the connection parameter of StartServer is called "server" even though it is the client connection. These names slow down anyone reading or reviewing the code. I want them renamed to say what they hold, with no change at all in behavior.

The array and struct lookup helpers walk _theDTE.Debugger.CurrentStackFrame.Locals and match expression names against pieces parsed from the requested variable string. In OneDimArrayHandler the parsed array name is stored as "extrctedName". A sibling method a little further down already spells it "extractedName", so the two disagree. In the two-dimensional struct handler, the text after the dot is the member name being searched for, yet it is called "result", which reads like a return value. The struct message loop names its iterator "var". That is legal in C#, but it is a contextual keyword and says nothing. The dereference check stores its expression in "exprss". None of these is a bug; they are only confusing.

I'm renaming each one locally: extractedName, memName, item and expr. Every use must follow in the same scope. For the loop, that means the Name.Contains check, the DataMembers.Count append and the call to composeMsgForStruct. I'll keep the loop's break and the string concatenation exactly as they are. I'm choosing "item" over something longer because the nearby struct handler already uses "item" for DataMembers entries. Before settling on each name, I need to check that it doesn't shadow or collide with another local or field in the same method. "expr" is the one to watch, since the struct method already iterates with "expr" in an outer loop. The dereference method is a separate method, so reusing the name there is fine.

In StartServer, the parameter becomes "client", matching the summary comment and the _client field it is assigned to. It is a positional parameter, but any caller passing it by name would break, so that still needs a look. There is no new logic to test. The build succeeding, plus the existing behavior staying identical, is the check. If tests exist for these handlers, they should pass unchanged.